Recipe attachments are resolved under an old, dedicated directory kind: the generic files path combined with a recipe-specific route type. Attachment storage is being unified, so a recipe's attachment path should be built from the general attachments directory and the instance's default route type. Otherwise, opening a recipe attachment from the grid looks in the wrong place.

The method that builds the attachment path reads the "adjunto" cell of the current grid row. It returns null when that cell is blank. Otherwise it combines ObtenerConfiguracion.directorio with the document name, passing tipoDirectorio.ruta_ficheros and the fixed propiedadesAdjun.ETipoRuta.AdjuntosRecetas. Elsewhere, directory kinds are being collapsed into a smaller set: Gerdoc, CUENTAS and IMAGENES become Adjuntos, and the mail variants become AdjuntosCorreo. A recipe-specific pairing like this one probably no longer matches where files are written.

I use tipoDirectorio.Adjuntos together with ObtenerConfiguracion.TipoRutaDefecto(_instancia), the same default lookup the expediente attachment code uses. I could have kept a recipe-specific route type, but the import side of recipe attachments needs checking to confirm it stores under the same default route, or reads and writes will diverge. The blank-name early return stays. A test should check that a row with a document name resolves under the default attachments directory, and that a blank name still returns null.